In the owner picker dialog, the project node is missing from the owners tree, or at least is not treated as its root. It should sit at the top of the tree so users can drill down from it and pick a bill under the right owner.

Right now tlOwners uses Id as the key field and ParentId as the parent field, and RootValue is set to Guid.Empty. The comment already says root rows carry Guid.Empty.ToString() as their ParentId, so the parent values are strings. The tree decides whether a node is a root by comparing its ParentId to RootValue. A boxed Guid never equals a string, so the project row is not recognised as a root. I set RootValue to Guid.Empty.ToString() so the types match. I could instead change Owners to carry Guid parent ids, but that data may be used elsewhere and needs a look first, so fixing the root value here is the smaller change.

The test should build the dialog and check that the first top-level node's ParentId equals tree.RootValue. It should also check that the outline still starts with Project and that picking Bill still sets Module and the owner fields.